Tapping one part of a human figure misbehaves. All parts share one name, so every part reacts as if it had been hit. Selection flips back and forth, ownership is requested several times, and a drag moves the figure further than the finger went. One tap should select or deselect the figure exactly once and ask for ownership once. A drag should move it exactly with the finger.

Right now every HumanMoveChildren compares the hit collider's name with its own. Since parts share a name, each part takes the "hit" branch. Each one sets all siblings to the inverse of its own isSelect, which the earlier parts may already have flipped, and each one calls Request on HumanMoveParent. In OnDraggingStart every part likewise calls ObjToCursor, so the motion is multiplied. I'll compare the GameObject itself, so only the part actually hit acts for the whole figure. I'll capture the new selection value once before the loop, because the hit part is probably among the children being rewritten. Parts that merely share the name must fall into neither branch, so they don't deselect themselves; only a hit on a differently named object deselects.

MoveTest and ToolMove need the same identity comparison, so same-named clones of one prefab drag alone. They also should call ColorChange only when selection actually changed, since it touches the camera. Tests should check that one tap yields exactly one ownership request per listener, and that a 50-pixel drag lands the root at precisely 25.